The straightness view model still downcasts analysis feature values to Measurement before converting units, both when it builds the print model and when it builds the on-screen feature list. These casts are now redundant, clutter the code, and would throw at runtime if a value were ever another type. I want the conversions to work on the values directly, with the same output as today.

In the print path, for each entry in analysisResults[numOfPrintRecords].Results, the code takes analysisFeature.Value.Value, casts it to Measurement, converts it with ToUnit(printUnit) and formats it with m_mearurementPres and m_curCulture. The display path casts analysisFeature.Value to Measurement, converts it to straightnessUnit, and reads featureValue.Quantity into a new AnalysisFeature. Since no other file is changing, the feature value type must probably already expose ToUnit, so the casts add nothing at compile time and are only a runtime hazard. I'll remove both and call ToUnit on the value directly.

I'm keeping the rest of each expression as it is. That covers the unit passed in, the format precision, the culture, the Name lookup via m_stringService, and MaxRunNumber. Keeping them means the output should not change. One thing still needs a look: that the ToUnit reached without the cast is the same conversion as Measurement's, and isn't a different overload that rounds or handles units another way. A test should run a known measurement through both the print and display paths and check that the formatted string and the Quantity are unchanged.